The image-processing adjustments in this PaintDotNet.Adjust code no longer compile against the newer OpenCvSharp release we are moving to. Several enum types and parameter names the code relies on have been renamed or removed upstream. This covers the Hough circle method, the distance-transform mask size, the inpaint method and the window creation mode, plus a named argument on the contour drawing call. Until this is fixed the plugin cannot be built against the updated library. The code should build cleanly against the new OpenCvSharp, with no change to how segmentation, circle detection, inpainting or the debug windows behave.

Right now the code calls OpenCvSharp using the older API surface. Circle detection calls Cv2.HoughCircles with HoughMethods.Gradient in several places: the seed and circle search early in the file, a median-blurred grayscale pass, and a Canny-plus-distance routine. Cv2.DistanceTransform receives DistanceMaskSize.Mask3. Debug windows are built as new Window(name, WindowMode.AutoSize, mat). The contour drawing for the seed outline passes the image through a named argument called src. Inpainting in the companion file uses InpaintMethod.Telea, and its distance transforms use DistanceMaskSize.Precise.

The cause is the library upgrade. The newer OpenCvSharp renames these enums to follow OpenCV's own names. HoughMethods becomes HoughModes, DistanceMaskSize becomes DistanceTransformMasks, InpaintMethod becomes InpaintTypes, and WindowMode becomes WindowFlags. The Window constructor now takes the image before the flags. Cv2.DrawContours calls its first parameter image rather than src, so the named argument src: no longer binds and the call fails. None of these are behaviour changes in OpenCV itself. They are the same underlying constants under new names, so the fix is a mechanical rename.

I could wrap each call in a small helper or add type aliases so the old names keep resolving. That would hide the upgrade and keep deprecated spellings alive in the codebase. The call sites are few, so I'd rather update each one directly to the new names. The DrawContours case has a second option: drop the named arguments and pass everything positionally. Renaming src: to image: keeps the call readable, though, and leaves the other named arguments untouched. For Window I swap the argument order to (name, image, WindowFlags.AutoSize) rather than use named arguments, to match the new constructor's natural order.

Edge cases are mostly about picking equivalent values. Mask3 must stay Mask3 and Precise must stay Precise, because they give different distance accuracy. The Telea inpaint choice must stay Telea. DistanceTransformWithLabels also takes the mask enum, so it changes in the same way. Its DistanceTransformLabelTypes.CComp argument keeps its name. I also need to confirm that the HoughCircles numeric arguments map to the same parameters in the new signature. The positional order is dp, minDist, param1, param2, minRadius, maxRadius, and I'm assuming it is unchanged. That needs a check against the new overloads, since a silent reorder there would change detection results without any compile error. The same goes for the Window constructor: if there were an overload taking (string, WindowFlags, Mat), a wrong order could still compile.

Other files in the project probably use the same old names. The companion adjust file already needs the Inpaint and DistanceTransform updates, and I should search the whole solution for HoughMethods, DistanceMaskSize, InpaintMethod, WindowMode and named src: arguments on drawing calls. The package reference and any native runtime package also need to move to the matching version, or the renamed types will not exist.

For tests, the main check is that the project compiles against the new package. Beyond that, a regression test should run the Hough circle routine on a fixed sample image and assert the same circle count and centres as before. It should also run the distance-transform and inpaint paths on a small known mask and compare the output against stored results. That pins down that only the names changed, not the parameters passed to OpenCV.